Each part of the portfolio import and export code uses its own names for the line of business and the policy type. This export writer says MIXTO, PATRIMONIAL, ESPECIALES, ROL, PAD and TEMPORAL. Sibling writers say INM_CONT_CONSEC, TEMBLOR, FACULTATIVO, EXCESO and others for what appear to be the same concepts. Maintainers cannot tell which branch covers which case.

The writer should use the shared domain vocabulary, sismo, hidro and ambos for the line and agrupada, semiagrupada and independiente for the type. It must keep producing exactly the same rows and columns as today.

Today this writer branches on `poliza.Ramo` and `poliza.TipoPoliza` using RAMO.MIXTO, RAMO.PATRIMONIAL and RAMO.ESPECIALES, and TIPO_POLIZA.ROL, PAD and TEMPORAL. The layer writer duplicates every layer under the "_S" and "_H" suffixes when the policy is mixed. It blanks out the first layer for ROL policies and numbers layers from 1 for PAD policies. It reads Coaseguro only for ROL. WriteTB_DatosGenerales emits two rows for a mixed policy, tagged ESPECIALES and PATRIMONIAL. The item writer fills dates only for TEMPORAL. It emits the industrial columns for PATRIMONIAL or MIXTO, and the home columns for ESPECIALES or MIXTO. The ASEGURADORA region condition also opens those last two blocks.

The problem is naming, not logic. The other writers in the project express the same rules with different member names, and those other files are moving to one set. There the mixed line becomes AMBOS and the earthquake line becomes SISMO. The blank-first-layer type becomes AGRUPADA and the one-based type becomes SEMIAGRUPADA. CarteraService is moving to route on RAMO.SISMO against the hydro path, which fits sismo and hidro being the two real lines with ambos covering both. So for this file the mapping is MIXTO to AMBOS, ESPECIALES to SISMO, PATRIMONIAL to HIDRO, ROL to AGRUPADA, PAD to SEMIAGRUPADA and TEMPORAL to INDEPENDIENTE. The "_S" row pairs with SISMO and the "_H" row with HIDRO, which confirms the line mapping.

I am only swapping identifiers and keeping every condition's shape. The `i == 0` check, the `i + 1 : i` numbering and the `||` with the ASEGURADORA region all stay as they are. I could add aliases to the enums or a translation layer so old and new names coexist. That would keep the very confusion this is meant to remove. The other writers are being moved in the same way, so a plain rename keeps them uniform. The comments in this file still talk about ROL, PAD, TEMPORAL, MIXTO and PATRIMONIAL. I am keeping this pass to code, and those comments probably deserve a follow-up so they match.

The main risk is that a rename silently changes output. `addInfoToList("TipoPoliza", (int)poliza.TipoPoliza)` writes the numeric value. That value stays stable only if AGRUPADA, SEMIAGRUPADA and INDEPENDIENTE keep the integers ROL, PAD and TEMPORAL had, so I need to confirm that in the enum definitions. `addInfoToList("Ramo", RAMO.SISMO)` passes the enum itself. If that overload formats by name rather than by number, the cell text changes from ESPECIALES to SISMO and from PATRIMONIAL to HIDRO, so that overload needs a look. The ordering note still applies. OrderBy puts a null LimiteMaximo first, and `.Value` on Retencion or LimiteMaximo still throws on a null outside the AGRUPADA first-layer case.

The other writers have to compile against the same enum. Any file still using the old member names will break once the definitions change, so everything referencing RAMO or TIPO_POLIZA needs a sweep, including validators and the Access insert paths. Code that reads these values back from the database or the spreadsheet probably deserves a check too, if it parses by name.

Tests should pin down the observable output for each combination. For an AMBOS policy with three layers, expect "_S" and "_H" rows for each layer. For AGRUPADA, the first row should be "Capa 0" with only the limit, and later layers should carry Coaseguro. SEMIAGRUPADA should number from "Capa 1", and INDEPENDIENTE items should get dates while other types get empty cells. The datos generales rows for an AMBOS policy need checking for the Ramo cell and the TipoPoliza integer. Comparing these against output captured before the rename is the clearest way to show nothing moved.